Some of the battle touch-handling code uses generic local variable names. The card-transform cancel callback calls its card's GameObject `obj`, and the clan-filter message logic calls the player-clan comparison operator `text`. Both names say nothing about what the value holds, and that makes the logic harder to follow, especially `text` next to message strings. I want these locals renamed to say what they hold, with no change in behaviour. Similar generic names across the battle code are getting the same cleanup.

In the OnCancelSkillTargetSelect handler, the instant VFX removes the transformed card from the play-queue view. It then stops iTween on the card's GameObject and on its CardWrapObject, hides the card, shows the wrap, and reparents the card under ChoiceCardHolder. The card's GameObject sits in a local called `obj`, which reads badly next to CardWrapObject, the other object in play. Further down, when allCardFilterOK and clanFilterOK both hold, a local `text` collects the OptionText of any SkillClanFilter whose _clan is Card.CLAN.PLAYER. That value is "=" or "!=", and it picks "Battle_0475" or "Battle_0476" for `message`. Calling an operator `text` is easy to confuse with the message it chooses.

I'll rename `obj` to `cardObject` and `text` to `clanOperator`. I could instead inline `_transformCard.BattleCardView.GameObject` at each use, but the local avoids three repeated property chains, so a better name is the lighter fix. Both variables are local to their scope, and this file seems to have no other uses to chase, so each rename only touches its own declaration and uses. The lambda's capture of `_transformCard` stays as it is. The other local names in the clan-filter block, `datas` and `mingleData`, and the doubled semicolon after the Battle_0475 lookup are left alone to keep the change focused.

Nothing in the behaviour should change, so no new test is needed. Existing coverage of cancelling the transform-card target selection and of the clan-filter messages for both "=" and "!=" should pass as before, and compiling is the main check.